Stored seal records get the seal's ID in their organization ID field, so the seal cannot be linked to its organization. Log entries are also saved with an empty certificate number and subject. Both records need the real values so seals can be traced to organizations and log entries to certificates.

In the seal insert, the SealData is built with OrganizationId set from seal.SealId. Every other organization field comes from the matching seal property (OrganizationName, OrganizationUSCC), so this is a copy slip. It should read seal.OrganizationId. I should check that the incoming seal type really has an OrganizationId property of a compatible type. Existing rows already hold seal IDs in that column, and they probably need a look or a fix-up.

In the log insert, LogCertNo and LogCertSubject are hard-coded to empty strings, while docId, docMemo and docTitle are passed through. The fix is to take certNo and certSubject from the caller the same way. That likely means adding these parameters to the method and updating its callers, which I still have to find. Tests should insert a seal whose OrganizationId differs from its SealId and check the stored value. They should also check that a logged certificate number and subject come back unchanged.